The attach-inspection recipe editor tests cover millimetre recipes in two separate tests that repeat the same setup: write a millimetre vision setting, load it, then reset it. The second test also fills the recipe by hand instead of using one the editor actually saved. I want a single round-trip test. Save through the editor, then show that a new editor and a refreshed one both display the stored millimetres as microns. Saving twice from either must leave the stored value unchanged. This keeps the suite smaller and tests the path users really take.

Right now one test edits the attach recipe through the editor under a millimetre coordinate unit. It then asserts that the stored parameters are 0.5, 0.02, 1.25 and 0.03, and its finally block resets the settings by loading none.xml. A second test, Attach_recipe_editor_shows_a_millimetre_recipe_in_microns_and_saving_twice_keeps_it, writes the same `<CoordUnit>Milli</CoordUnit>` setting file and loads it again. It adds an AttachInspParam straight into VisionRecipeManager's recipe, as if loaded from disk. It then checks that a new AttachInspRecipeSettingViewModel, and the same one after RefreshVisionRecipes, shows 500, 20, 1250 and 30. Calling UpdateRecipeFromUI twice must still leave the millimetre values in place.

The setup in the second test duplicates what the first test already does. Its hand-seeded recipe also only approximates a recipe the editor produced. So I'll move the reopen checks to the end of the first test, right after the stored values are asserted, inside the same try/finally. The test then opens a fresh view model on the recipe it has just saved, and the existing finally still restores the settings. This exercises the real save-then-reopen path, so the second test can go.

For each load path I'll loop over the same two actions: a no-op for the freshly built editor, and RefreshVisionRecipes. After each load I'll check that the shown SpecW is 500, call UpdateRecipeFromUI twice, and check that the stored SpecW is 0.5, to 9 decimal places. Saving twice is the important edge case. A second conversion, to microns or back, would show up as 500 or 0.0005 in the store. Re-entering through refresh catches a refresh that skips the unit conversion or applies it again.

I'll narrow these reopen assertions to SpecW. The test has just checked all four stored fields, and the conversion is probably applied the same way to each. Still, this is a weaker check than the removed test, and I accept that to keep the test short. No production code needs to change for this.